The enemy-list getter in GameBattleInitCoop splits the current phase's troop string into a throwaway `array` and then copies it into a redundant `array2` before looping. This makes the getter harder to read. Tidy it so the names say what they hold, keeping behavior identical.

The getter takes `coopTroops[BaseGameBattle.phase - 1]` and splits it on '_'. It stores the result in `array`, aliases that as `array2`, and loops over the alias. For each id string it adds the `MasterEnemyModel` whose `id.ToString()` matches. The alias adds nothing. It only makes a reader check whether the two arrays differ.

I'll name the split result `troopIds` and loop over it directly, leaving the index loop, the `Find` predicate and the existing comment about a phase past the entry count throwing exactly as they are. I'm not touching that throw here. The challenge variant of this getter has the same `array`/`array2` shape and is being cleaned the same way. Nothing new needs testing, but a check should pin down that a string like "3_3_7" still yields three enemies in order.